When the organizations cache refreshes a chosen set of units by their IDs, a unit the server no longer has stays in the cache. A lookup by that ID still returns the stale unit. Requested units that are gone on the server should drop out of the cache on such a refresh, so that lookups stop showing organizations that no longer exist.

The test file's fake server answers the whole list through Copies() and single units through GetOrganizationEx, which uses Single on its Organizations list. It does not yet answer a batch request by IDs, GetOrganizationsExByIds. A refresh by IDs, RefreshSomeWithoutRefreshEvent, probably goes through that batch call. A server that simply returns fewer units than were asked for looks like "nothing to change," so the missing unit is never taken out. The cache side has to treat each requested ID that is absent from the answer as a removal. That likely goes through UpdateCacheWithMultipleModels with the absent models as the ones to remove, and that part still needs a look in the accessor.

For the test, I give the fake server GetOrganizationsExByIds. It returns copies of only the requested IDs that it still holds, so an ID it no longer has is left out quietly and nothing throws. The scenario: load everything, remove the second entry (RemoveAt(1)), refresh IDs 1 and 2, then assert that GetOrganization(2) returns null. Unit 1 is still on the server, and refreshing it should leave it in place.